In LevelScript, the local in CreateCraneLevelAt is called tempCraneParent. The name doesn't say what the object is. It holds the instantiated CraneLevel prefab. Rename it so the method reads clearly, matching the naming cleanup going on across the other scene and line-drawing scripts. Behaviour must not change.

CreateCraneLevelAt loads the "CraneLevel" resource and instantiates it. It positions the result at pos and parents it to this LevelScript's transform. It then returns the BaseCircleScript found on the first child. The local holding that instance is named tempCraneParent. "Temp" adds nothing, because every local is temporary. "Parent" is confusing here, since the method itself calls SetParent and the doc comment talks about the circle's parent. Calling it craneLevel matches the resource name and says plainly what the object is. I could restructure the method, for example by keeping a reference to the child transform. That would go beyond a rename, so I leave it alone.

This is a local rename only. The instantiation, the positioning, SetParent(this.transform) and GetChild(0) stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. I'll check that it compiles. No new test is needed. Any existing check that the method returns the child circle at the given position should still pass unchanged.